The standard test data gives every privileged account to the signed-in user. Because of this, no test can show that accounts belonging to other users are kept out of the credential choices on the job screens. The shared data set should also hold an Internal account owned only by other users, so those tests can check this.

TestData.Standard() builds on Shipped(). It adds the Branch Servers password list, then Domain Admin (20, site 0) and Branch Admin (21, site 1), both with "admin" in the last column, then the hosts. That column is probably the semicolon-separated owner list, and "admin" is probably the signed-in user. Since every account matches that user, a screen that ignored ownership would still pass. I'll add row 22, "Helpdesk", corp\helpdesk, at site 0, with owners "helpdesk;someone". The owner list has two entries separated by a semicolon, and neither entry is "admin".

I'm putting the row in Standard() rather than in a one-off fixture, so every screen test gets the stranger account without extra setup. The risk is that existing tests count site-0 accounts or expect a certain set of them, so those assertions need a look. I'll also update the summary to mention the other users' account. A test should pin down that the Privileged Account Credential choices at Internal leave out Helpdesk.